Voice commands act on the wrong thread. The speech engine reports a recognized phrase on its own worker thread, but the handler works with windows and view models that belong to the UI thread. Spoken commands should run reliably, the same way as clicks do.

The engine is set up with a grammar, the default audio device as input and RecognizeAsync in multiple mode. SpeechRecognized is wired straight to engine_SpeechRecognized. The engine raises that event on a worker thread, so the handler runs off the dispatcher. Anything it does to windows or to bound view model properties probably fails with a cross-thread exception or behaves unpredictably. The fix is to marshal the call onto Application.Current.Dispatcher at the subscription point. That way engine_SpeechRecognized keeps its signature and body, and every command it dispatches runs on the UI thread without each one marshalling for itself.

I use Invoke rather than InvokeAsync. Recognitions then run in order, and the engine's thread waits until each command is handled. A test should pin down that the handler runs on the dispatcher thread. The loop that registers supported commands after this point is unaffected.